When the background download is started, stopped and started again quickly, the first download's completion clears the shared cancellation source even though a newer download now owns it. The newer download can then no longer be stopped. Stopping must always reach the download that is currently running.

At present, starting the background download assigns a fresh CancellationTokenSource to the downloadCancellation field and runs DownloadMissingSquaresAsync. A continuation on that task then sets downloadCancellation to null unconditionally. If the first task is cancelled and a second start happens before the first task finishes, the old continuation runs afterwards and wipes out the second run's source. StopBackgroundDownload then has nothing to cancel, and the new download keeps running.

My fix is to capture the source in a local variable and have the continuation clear the field only when it still holds that same instance, using Interlocked.CompareExchange against the captured reference. I could add a lock, but one compare-and-swap on one field is enough here. I'll probably need a using for System.Threading if the file doesn't already have one. A test should start, stop and restart the download, let the first task end, and then check that stopping still cancels the second download.